The code in dotDefenderCM and dotDcmReporter still passes old severity names to Bravinia.Logger.LogSeverity. The set of severity values that callers are expected to use has changed. Values such as Report, Critical, Warning, Notice, ERROR and SERVICE_STATUS need to be brought into line with that set. In this file, the diagnostic lines that record the current Windows identity and its roles go through Report. They should use the ordinary informational severity, so the projects build and log against the current logger API.

Here, the block reads the current principal and identity from Thread.CurrentPrincipal. It then logs six diagnostic lines: the identity name, whether the user is in the User and Administrator roles, IsAuthenticated, IsAnonymous and AuthenticationType. Only after that does it branch on the Administrator check. All six pass LogSeverity.Report. That value belongs to the old naming. The logger now appears to expose a smaller, conventional set (Info, Warn, Error, Fatal), so these calls have to move.

The mapping I am applying across the projects is: Critical to Fatal, Warning to Warn, and ERROR to Error. Report, Notice and SERVICE_STATUS all fold into Info. These identity lines are plain diagnostics, not failures, so Info fits them. I am not raising or lowering their importance beyond that. The messages, the arguments and the Administrator branch stay exactly as they are. I also considered adding aliases for the old names in the logger instead of touching every call site. I would rather keep one set of names, so the calls change.

Other files need the same treatment. The FixLegend catch blocks in the reporter go to Info or Fatal, and the grid and edit-button handlers move from Critical to Fatal. Some comments still say a value is logged at Notice severity. That now reads Info, so those comments should be corrected. The OperationMode values Off and Prevent are also being renamed to Disabled and Protection, and those call sites need a look. The main check is that everything compiles against the new enum. A test or manual run should confirm that these identity lines appear at Info level and that any log filtering configuration still lets them through.